When a payroll file load is abandoned, the record count and amount labels keep the numbers from the previous file. This happens when the user declines to proceed or when every record is invalid. The labels should read zero once the grid is cleared, so the screen does not misreport totals.

In the branch screen's load path there are two early exits. One is the "Would you like to proceed" refusal, which ends in the "terminated" message. The other is the case where nothing valid remains. Both set dt and dt_err to null or clear them, and both set dataGridView1.DataSource to null before returning. Neither touches lblCount or LBLAMOUNT, so the totals from the last successful load stay on screen. The simplest fix is to call total_records() in each branch just before returning, since that is the routine the screen already uses to fill those labels. It probably handles a null or empty table and yields zero, but I need to confirm that and not assume it.

The tests should pin the exact label text, "Total number of Record/s: 0" and "Total amount: 0", in both the refusal case and the all-invalid case. They should also keep checking that the table and the grid's DataSource are null.